A game definition added to a world needs to pick up the version and DLC slots that the game's settings export to the glue file. Today nothing in the tests shows that the exported glue reaches the game definition. A settings component could export its version, current DLC slot and previous DLC slot, and the definition could still read defaults or stale values unnoticed. I want a test pinning down that, after the glue is exported, the definition reports exactly those three values.

The tests start the engine once from a level and run code inside the world through engine.Run. They already include settings components for other exports, such as one with a list of levels. Nothing covers the glue path: a component whose properties are marked with ExportSettings for FileType.Json and FileId.Glue, written out by JsonExporterComponent, then read by GameDefinitionComponent as Version, DlcSlot and PreviousDlcSlot. I want a small settings class with distinct defaults, "1.0.0", "1.2.0" and "1.1.0". With three different values, a swapped or defaulted field fails the test instead of passing by chance. The two slot properties sit under nested keys, "dlc"/"slot" and "dlc"/"previousSlot", so the test also checks that the exporter writes nested paths and the definition reads them.

PathsSettingsComponent.GlueFilePath is static. Pointing it at a file inside engine.Dir keeps the test from touching a real glue file. It has to be restored in a finally block, because the engine fixture is shared and other tests probably rely on the original path. I also destroy the Settings object at the end of the run so it does not linger in the shared world.

The order inside the run is important. The exporter is called explicitly through ExportAllSettingsFiles before the definition is added. That way the definition probably reads the glue when it is created, which matches how a game boots. If the definition turns out to read lazily, the assertions still hold. I'll check how GameDefinitionComponent loads the file to be sure.